Completion in the XML editor misreads where the caret is inside a tag attribute. When the caret sits on an attribute's name, such as `Text` in `<Panel Text="P" Image="a.png" />`, `IsAttributeValue` can still report it as inside a value, so the wrong completion is offered. Only a caret inside the quotes should count as in the value.

`IsAttributeValue` mixes three coordinate spaces. It subtracts `_indexOffset`, the tag's '<' position, from the caret. It then compares that caret with the first quote's index inside the segment text (`Context`). It also looks for the closing quote in the whole tag text (`_element`), starting after `endoffset`, the segment's end. The caret is relative to the tag, but the opening quote is relative to the segment. Any caret far enough into the tag therefore looks "past the opening quote". For `Text` on `Panel`, the caret relative to '<' is already larger than the quote's index within `Text="P"`. The closing-quote search also skips this segment's own closing quote and can land on a quote in a later attribute, such as `Image`. So a caret on the name can pass as inside the value.

I am making everything segment-relative. I subtract `this.Offset`, and I search for the closing quote in `text` starting just after the opening quote at `i`. This handles double and single quotes the same way. If no closing quote exists, a caret past the opening quote still counts. The test should keep the positive case, a caret inside `a.png` giving the value range. It should add a caret on `Text` of `Panel`, where `IsAttributeName` is true and `IsAttributeValue` is false.